The stock-out test for moving goods 85001 to location B-01 never checks that other location rows of the same goods in the same store are left alone. A server-side write that ignores location could go unnoticed. The test should catch that.

Today the test submits once, waits for the duplicate-upload and success messages, then picks 原料仓, types B-01 and scans an 85001 label with batch b5. It asserts the final stock as 01:76, 02A-02:12 and 02B-01:12. Store 02 only holds the A-02 row and the row this flow produces at B-01, so the assertion cannot tell a location-scoped write from one keyed only on goods, store or batch.

I plan to seed a decoy row in store 02 at A-09 for 85001. It carries the same b5 value as the scanned label and holds 50, so apart from location it looks like the matched row. I insert it with Server.Exec after the first sync finishes, so it cannot affect the duplicate-upload step. The expected string then gains 02A-09:50. Because the query orders by stockcode and then location, that entry falls between A-02 and B-01. The test should fail if the decoy's quantity changes or if it gets merged into B-01.